Deleting a single organizational unit (a value of a restriction definition) is not possible today. pwfdelrstval just answers NotSupported, so callers cannot remove a unit they created. It should check the session, remove the unit, report NotFound when the unit does not exist, and remove the unit's user and instance assignments too, so nothing is left pointing at it.

Right now executePrivate sets AVErrCode to WFData.NotSupported and does nothing else. The other organizational-unit procedures are being given real bodies at the same time: adding definitions and values, looking them up by name, and removing units from users and instances. With those in place, deleting a value stays as a gap. I'm following the pattern pwfdelrst uses. First WFData.CheckSession, returning early on any non-Ok code. Then delete from wfrestriction by rstdefname and rstvalue (AVDefinition, AVName), using the affected-row count from WFData.Execute to decide NotFound.

Only when the unit row actually existed do I clear wfuserrestriction and wfinstancerestriction for the same pair, so dangling assignments don't survive. The deletes are separate statements with no transaction around them, which is the same as in pwfdelrst. A test should pin down four things: an invalid session returns the CheckSession error and deletes nothing; a missing unit gives NotFound; a real delete clears all three tables; and sibling values under the same definition stay untouched.